The combat test only checks that a Swordsman ordered onto an enemy fights it. It does not check what happens when a unit with no attack, such as the Settler, is ordered onto an enemy. That unit should not be shown an attack on the enemy's tile and should not move into it. The test also does not check that a Settler that boards a Galley is carried along when the Galley sails. I want this checked by extending the combat test, without changing the setup that the other tests in this class rely on.

Today `Fight()` loads the shared `Slot` save, taps the Swordsman onto civ 1's Swordsman at (9,13)/(9,14), and waits for the combat display. To test a Settler against an enemy, I need a second enemy unit next to the Settler at (12,13). If I put it in `Slot` directly, every test that loads that save sees a different map. So I'll give `Fight` an optional string that is appended to the slot text. It defaults to empty, so other callers load exactly the same save. Only K14 passes `unit=1,9,12,12,0,0`, which places civ 1's Swordsman 2 at (12,12).

After the fight, I first wait until the game view is back and the game thread is no longer suspended. Taps made earlier could be ignored. Then I select the Settler, use SelectMove, and tap the enemy tile. The tile's `movePathState` must not be `TailAttack`. A second tap would confirm the order. An absence of movement can't be awaited as a condition, so I wait a fixed 90 frames with `Until(() => false, 90)` and then assert the Settler is still at y 13.

Next the Settler boards the Galley at (12,14). I check that `attributes.carry` becomes 3. That probably holds the carrier's unit index, since the Galley is `U(0,3)`. Once the Settler is aboard, the Next button on the unit panel should select the Galley. I assert that it is the selected unit before moving it to (12,15). I wait for both the Galley's position and the game thread to settle. Then I check two things: the Settler's x and y match the Galley's new tile while its carry stays 3, and its transform is parented under `Tile(12,15)`, so it visibly moves with the Galley. Whatever game code enforces these outcomes still needs a look, in case it has to change.